We have no test for what happens when a player wins a stage and then taps Next, but the server refuses to start the next stage because the player has run out of stamina. In that case the win page should stay on the stage that was just won, and the refusal should be reported to the player. When the player then taps Continue, the heroes must not gain that stage's exp a second time. The exp is already granted once when the fight finishes. This path is easy to break without anyone noticing, so a test should cover it.

The existing tests in this class drive the real client against a test server. The nearest one wins stage 11101 and clicks Continue on the settlement win panel, then waits for the drop panel to return. Nothing tests the other button on that panel, Next, when the server says no. That matters because a failed start could leave the client pointing at the stage it tried to open. It could also leave state that makes Continue apply the won stage's rewards again. I want a test that pins the current intended behaviour so any regression shows up.

To get a refusal without new server hooks, I'll use what the test harness already has. After the win, I call server.Players.Answer directly with CS_REQ_CMD_LV_BOSS_START_COMBIT for the same uid and bid 11101. I repeat the call until the reply's head.errno is nonzero, which means the stamina is spent on the server. This only drains the server-side stamina. It doesn't touch the client, and that matches the real situation of stamina being spent elsewhere. The loop depends on errno eventually becoming nonzero. Probably a new player starts with limited stamina, so it ends, but I still need to check that.

Timing is the key edge case. The exp should land when the client logs CS_REQ_CMD_HERO_FINISH_COMBAT, so I wait for that log before draining stamina or reading hero values. Otherwise I could snapshot lv and exp before the first grant and get a false failure.

I take the snapshot only after Next is refused, once ErrorPrompt(Clone) appears. At that point the test asserts that GameManager.Instance.battleBoutId is still 11101. I then record the first hero's lv and exp from HeroInfoList, click Continue, and assert both values are unchanged. That checks "once" directly. Comparing against absolute numbers would tie the test to the balance tables. Only this test is needed; I'm not changing any game code here.